Reusing one account object across loads and saves leaves it in a misleading state. A load that fails or finds nothing can still carry the previous account's name, numbers, flags and ID, even though the comment in load claims it cannot. Saving a new account that fails partway also leaves it looking like an existing account, so a retry tries to update a row that was never written. After a failed or empty load, every account field should be back at its default. After a failed insert, the object should again count as new. The error message should still name the ID that was tried.

Both load overloads call initialise() before the lookup, and a comment says this stops a failed or empty lookup from leaving fields from a previously loaded account. The part of initialise I can see only builds a fresh mBankInfo, though. I need to check the rest of it, but it probably does not clear mAccountID, mName, mAccountNumber, the debtor and creditor flags, the contact and rate IDs, and the rest. So load(Guid.Empty), load(0), or a lookup that finds no row can return false while the object still holds the earlier account's data. I'll add one private method that sets every account field to its default: IDs to -1 (mResponsibleUserID to 0), strings to empty, mTaxed, mIsActive and mIsDebtor to true, the other flags to false, and mDepositPercentage to 0. Both load overloads call it before initialise, and I'll correct the comment. I'm keeping it apart from initialise because initialise is probably also used from the constructor and elsewhere, and I don't want to change what those callers get.

In save, a new account gets its mAccountID from a sequence before the INSERT runs. That is why the catch's message already holds the sequence value. If the command throws, the object keeps that ID. Every later check of mAccountID <= 0 then treats it as existing, and a retry runs an UPDATE that matches no row and quietly returns false. I'll record isNew from mAccountID <= 0 before anything runs. In the catch I build the message first, so it still holds the sequence ID, and only then set mAccountID back to -1 if isNew.

isNew must become false right after ExecuteNonQuery returns. The row exists at that point (or the UPDATE already ran), so a later failure in DB.Close or the account-list refresh must not make the object forget its real ID. Failures before the sequence is taken also reset to -1, which does no harm.

Tests should cover these cases. A successful load followed by a failed or empty load leaves all fields at their defaults. A new account whose insert throws ends with mAccountID -1, and the exception message still holds the sequence ID. A failure after the command runs keeps the assigned ID.